The CalECG application's device reader can only be driven through one-shot HTTP command posts. Anything it reports on its own, such as progress, start, finish or errors, has no way back to the client. We need a live WebSocket connection per application: the client sends a command with its data as JSON and gets back the command's result, followed by any reports the reader has queued. Plain non-WebSocket requests should be refused, and unknown applications should give 404. Separately, parameterless commands on the HTTP endpoint should work without a body, instead of needing a dummy "{}".

The controller today exposes applications only through the POST route that takes `applicationId`, `command` and a `[FromBody] dynamic json`. Each call is independent. Nothing holds the CalECG application open between calls, so events the device reader raises have nowhere to go. The CalECG application now subscribes to the reader's report, start, finish and error events. I expect those handlers fill a queue on the application, probably the `ResponseQueue` I intend to drain. A long-lived channel is the natural consumer for that, and a WebSocket fits because the client sends commands and the server pushes text back on the same connection.

I'll add a GET route at `api/v1/applications/{applicationId}/socket`. It first resolves the application through `ApplicationManager.GetApplication` and returns NotFound unless the result is a `CalEcgApplication`. Only that type has a reader and a queue, so a generic `IApplication` socket makes no sense yet. After that it returns BadRequest when `HttpContext.WebSockets.IsWebSocketRequest` is false. Once the socket is accepted I call `OpenAsync` and run a receive loop inside try/finally, with `Terminate` in the finally block so the application is shut down however the loop ends. Messages can span frames, so I accumulate each one into a `MemoryStream` until `EndOfMessage`, using a 4096-byte buffer. A Close frame gets a normal-closure reply and ends the loop.

Each text message is parsed as a `JObject` with `command` and `data` and passed to `SendCommand`. The result is serialized with the same `MvcNewtonsoftJsonOptions` serializer settings the HTTP endpoint uses, so both paths produce identical JSON, for example the camelCase version object. After the result I send every queued report. I considered passing `data` through as a raw `JToken`, but `SendCommand` probably binds the dynamic's members to typed parameters, and `JValue` won't convert to `int` or `string` there. So I'll turn the data into an `ExpandoObject` recursively: integers become `int`, other scalar values become their underlying value, and anything else is left as the token. If `data` is missing, `request["data"]` is null and falls through the switch as null, which should behave like a parameterless call.

For the HTTP side, making the body `dynamic?` lets a missing body bind as null. With nullable annotations the non-nullable form is probably treated as required. That is why the existing test had to send "{}" for commands like `CreateInstance`. The test helper will now default the body to null.

Other pieces move with this. The CalECG constructor now chains to the fuller overload, so the logger assignment lives there. A placeholder `IDispatcher` interface is added for the desktop dispatcher that overload receives, and `StartupPath` comes from the Windows Forms application. The new `System.Net.WebSockets`, `System.Text`, `System.Dynamic` and `Newtonsoft.Json.Linq` usings and the CalEcg namespace import are needed here. WebSocket middleware also has to be enabled in the server pipeline, which still needs a look.

The test should connect a `ClientWebSocket` to the socket route and check the exact replies from a reader with no device. `attachDevice` with no data should return "true". `getVersion` with empty data should return the not-connected version object. `exportHl7` should return code -1 with "Device is not connected". `setAnnotation` with integer lead and beat should return "false", which exercises the int conversion. After a clean close, a plain GET to the same route must give BadRequest. A separate test should check that `InitDeviceCalEcg` with activation arguments returns false.